File hashing sits in the general-purpose Utility class next to unrelated helpers. It should have its own dedicated home. Update checks must keep accepting good downloads and rejecting bad ones exactly as they do now.

Today the update manager checks patch files with Utility.GetMD5HashFromFile through three calls in two places. One skips a download when the file on disk already matches the version entry's Md5. The other fails with "MD5值不正确" after a download. A second manager uses the same call to verify each installed file. Utility is being cut down to a single dictionary-formatting helper, DictToStr, so every hashing call has to move to HashHelper.ComputeFile. Any caller left on the old method probably won't build, and the other callers in the project still need a look.

The main risk is a quiet mismatch in output format. Every check compares the result with a plain string equality against Md5 from m_versionDict. If the new hex casing or formatting differs, valid files fail. The call sites themselves stay the same apart from the method name. A test should hash a fixture file and assert the result equals the expected MD5 string exactly as the version data stores it.